When a data download fails during sync, the app treats it as success. If the app is in the background, or the request throws, the fetch methods see what looks like an empty reply, report true, and the sync can finish as if nothing were wrong. A failed first download is then not retried when the app resumes, and the stored sync point may move past data that never arrived. A failed download should be reported as a failure, so the update stays incomplete and a later resume retries it. Database connections opened only to check or create a table should also be closed afterwards.

Today GetJsonByURL appends the pid parameter and returns `data`. When VRFConstants.DoesAppInBackground is set, it logs and returns `data` without making a request. When the request throws, the catch block only logs. Its own summary says it returns an empty string in both cases, and that callers cannot tell this apart from an empty reply. The fetch methods then follow the shared pattern described above GetAnnouncement. A reply that deserializes to null, or a list with zero items, counts as success, so nothing is saved and true is returned. Only a null list inside a non-null reply throws and gives false. So a network failure looks the same as "nothing new", and the sync is probably marked complete.

I want a failure to reach the callers as a failure, without changing every fetch method. The simplest way is to return null in both failure paths: in the background branch, and by setting `data = null` in the catch. Deserializing a null string throws, and the callers already turn a throw into a log entry and false. That keeps the "empty list is success" rule for real empty replies. The other option is a separate success flag or a custom exception type, but that would mean changing every caller's signature and pattern. Null uses the error handling they already have. I need to check that nothing in the `finally` of GetJsonByURL, or in any other caller, assumes a non-null string. For example, something that calls a method on the result before deserializing would now hit a NullReferenceException. That would still be caught, but it is worth a look. Both doc comments need updating to match.

While I'm here, IsTableExists and CreateTable each open a SQLiteConnection and never close it. I'll wrap their bodies in try/finally with Close, so an exception or early return doesn't leave the handle open. This matters more now that failed syncs will be retried instead of ending quietly. Nearby database code is getting the same treatment: the lock is taken after the connection opens, and DeleteAllDocuments gets a lock and a finally.

A test should force a download to fail on first start and check that App.isUpdateComplete stays false and LastSyncDateKey stays at DateTime.MinValue. After the served data is restored, a pause and resume should sync it into the database. A second test should check that a failed sync on a later start keeps the earlier sync point, and that a later successful sync picks up changed rows.